The resource-stats report code names a local repository variable with a misspelling ("resouce" for "resource"). This makes the code harder to read and search. It should be spelled correctly, in line with the other typo cleanups in the report code, and the report's behaviour must not change.

Inside the `ResourceNames.Any()` branch, the code casts `locator.GetRepository<ResourceName>()` to `IGameAssetRepository<ResourceName>` and stores it in a local named `resouceNameRepo`. The lambda then calls `GetByName` on it for each requested name, and `SetParameterList` binds the resulting ids to `resourceNameIds`. The misspelling is only cosmetic, but it hurts searching for "resourceName". The capture report code has the same kind of slips (`setCritera`, `metricCritera`, `threadCritera`, and a thread-name list called `cpuSets`), so I am correcting them together for consistency.

The variable is local and used only in the one lambda, so renaming both places is enough. No other file or signature depends on it. I keep the cast, the `Select` and `SetParameterList` as they are. The comment warning that `GetByName` can return null for an unknown name still applies. That path is not touched by this rename and needs its own look. No new test is needed: a clean build plus the existing report tests, showing the same ids reach the query, covers it.